The template settings presentations describe the same group options under different names. The desk tray uses `note`, `manageable` and `collapsible`. The picture frame uses `ReadoutKey` and `Always`. The tube cap uses `Flow`, `SummaryParticipant` and `Advanced`. The plant label uses `kind` and `repeat`. Anyone reading or adding a template has to learn a private vocabulary for each one, and the shared group type cannot settle on one meaning.

I want every presentation, including the desk tray, to state these options under one common set of names. Each group must keep exactly the block, pinning and collapsed behaviour it has today.

The desk tray presentation builds its tabs ("shape" and "zone" are visible; "deco" is the third) out of `TemplateSettingsGroup` instances. Each group passes options by name. `note:` holds a string key that names the custom block rendered with the group, such as "issues", "shape-note", "zone-map" or "resources". `manageable: true` is set on the three "issues" groups and on "floor-pattern-tools" and "front-pattern-tools". `collapsible: true` is set on "measure", "more" and "resources". The other presentations express the same three ideas with their own names: `ReadoutKey`/`Always`, `Flow`/`SummaryParticipant`/`Advanced`, and `kind`/`repeat`.

The cause is simple drift. Each template grew its own spelling for "which readout block belongs to this group", "this block is pinned and leads" and "this group starts folded". The shared group record now settles on `BlockId`, `BlockFirst` and `Collapsed`, so the desk tray has to switch to those names. The other presentations move in the same step. Since they all construct the same record, the shared type is probably what forces the issue: only one set of parameter names can be the real one.

In the desk tray the mapping is mechanical. `note` becomes `BlockId` with the string kept exactly, `manageable: true` becomes `BlockFirst: true`, and `collapsible: true` becomes `Collapsed: true`. I am keeping every key string as it is because whatever renders these blocks probably dispatches on them. Renaming "issues" or "measure-figure" along the way would silently drop content rather than fail loudly.

I considered keeping the old names as aliases on the record, but that would keep the vocabulary split alive, and the point is that a reader sees one set of names everywhere. Aliases could also disagree: one group could end up with a `note` and a `BlockId` that differ. A clean rename is cheaper to review.

Some edge cases need care. The "more" group has no block key at all and only becomes `Collapsed`, so it must not gain a `BlockId`. The "measure" and "resources" groups carry both `Collapsed` and `BlockId`. Groups such as "zones" and "region" have empty field lists and exist only for their block, so if their key went missing they would render as empty boxes. `BlockFirst` needs attention in the tube cap: some groups there set it explicitly to false, which presumably matches the default. In the desk tray I only set it where `manageable` was true. The locator result also renames `Tab`/`Group` to `TabId`/`GroupId`, as the picture frame's `TabOf`/`GroupOf` show. Any desk tray or other caller of `Locate` still needs checking against those names. So does the code that reads the group options, which has to consume the new names.

A test should walk each desk tray tab and compare every group's `BlockId`, `BlockFirst` and `Collapsed` against a fixed expectation. That expectation should confirm the "issues" groups on all three tabs plus both pattern-tool groups are `BlockFirst`, that exactly "measure", "more" and "resources" are `Collapsed`, and that "more" has no `BlockId`. A second check that `Locate` still resolves a known parameter to the right `TabId` and `GroupId` would catch a broken lookup after the rename.